When a user removes a RENNEDOR Vision instrument from the menu and the removal fails, nothing handles the failure. The error is lost and no diagnostics are recorded. A failed removal should be caught and logged so it can be investigated, and it should not escape unhandled.

RemoveRennedorVision is async void because the menu action cannot await it. Today it parses instrument.Id with Guid.Parse and awaits _rennedorVisionDriver.DeleteManualDevice with no handling around either call. Its own doc comment says an exception from DeleteManualDevice is not returned to the caller. In an async void method, an exception that escapes the await goes to the synchronization context rather than to anyone who can react. In a UI app that probably crashes the process or goes unobserved. A malformed Id makes Guid.Parse throw a FormatException before the await, and that path is just as unguarded.

Making the method return Task looks cleaner, but the menu action still cannot await it, so the failure would only move to another place. I'll put a try/catch inside the method around both the parse and the delete, log through _logger.LogError, and update the doc comment to match. A test should pin down that a throwing DeleteManualDevice, and a non-GUID Id, both lead to a logged error and no unhandled exception.